The verification step never enrolls the cell phone the user types. It fetches an existing factor response and then makes two more calls keyed on that response's id, phone and email. What should happen is that the entered number is enrolled as a text-message factor. The screen should then decide whether that factor is already active by checking the profile's factors. Otherwise users can be sent on with a factor tied to the wrong number, or asked to verify something they already verified.

Today the try block makes three calls in sequence. `_factorMediator.GetFactorResponse()` returns a factor, and its `Id`, `Phone` and `Email` feed both `SearchFactors` and `ProcessFactorComplete`. Nothing in that path looks at `_cellPhoneField`, so whatever number the user entered never reaches the server. I want to enroll an SMS factor built from `_cellPhoneField?.Value` through the mediator's enroll call, then read the profile's factor list. The enrollment result gives me a `FactorId`, so I can set `factorComplete` locally: it is true when some factor in the list has that `FactorId` and `FactorStatus.Active`. That removes the separate completion call, and I no longer need to pass phone and email around. The mediator interface has to expose the enroll and list methods, and the call site needs `System.Linq` and the request and enum namespaces.

The calls still run in order, and the existing cancellation catch for `TaskCanceledException` and `OperationCanceledException` stays as it is. One edge case is a null `_cellPhoneField`: the null-conditional passes a null phone into the request, so validation upstream probably has to guarantee a value. Tests should cover three cases. `factorComplete` is true only when the list holds the enrolled id with Active status. It is false when that id is present but not active. It is false when only other factors are active. A test should also confirm that the enroll request carries SMS and the typed number.